The parameterless CtlShowPropertyPages wrapper for the system control passes its "all pages" argument as a bare cast of 16777215 and calls ShowPropertyPages through a needless temporary variable. The wrappers should read clearly, with the default argument named after the enum member it means, the same way across all the ActiveMIL controls.

Right now the no-argument CtlShowPropertyPages builds an argument array. Its first slot is (SysPropertyPagesConstants)16777215, followed by Missing.Value, 0 and true. It then fetches the ShowPropertyPages MethodInfo from ISystemControl into a local and invokes it on ocx. The magic number hides what it means. The enum already has sysAllPropertyPages, which I expect is the same 0xFFFFFF value, though I should confirm that in the interop assembly so the call does not change. I also want to check that the member name compiles.

I'll use the named member and chain GetMethod straight into Invoke, keeping the reflection call so the optional caption still goes through as Missing. The sibling threading, display and image wrappers get the same treatment, so the style stays uniform. Any test only needs to pin down that ShowPropertyPages still gets all pages, a missing caption, 0 and true.